The player HUD script is hard to read because of unclear local names. The kill-reward field is called `rew`, the kill RPC's string parameter is called `vic` even though it is compared against the local player's name to decide who earned the kill, and every fade colour in the GUI code is called `curCol2`. Anyone touching the kill flow or the overlays has to decode these names first. I want the script to use names that say what each value holds, with no change to gameplay, rewards, networking or what appears on screen.

Today `gotKill` is a `[PunRPC]` method that takes a string named `vic`. When the view is mine, it checks whether that string equals `PhotonNetwork.playerName`. If it does, it adds a point of score, sets `fragTime` to 3, stores the string in the `victim` field, increments `kills`, calls `checkPromo()`, and then rolls two rewards. The XP reward goes into a field named `rew`, taken from `Random.Range(xpRewardLow, xpRewardHigh)`. The cash reward goes into `cashReward`. Both are written into PlayerPrefs ("xp", "addcash"), and "kills" is bumped as well. Later, the OnGUI code prints `rew` and `cashReward` in the "Fragged" label, or in `Lang.FraggedRU` for Russian.

The parameter name is the most misleading part. Since the local player is rewarded only when the string matches their own name, the string identifies the player who got the kill, not the victim. `rew` sits right next to `cashReward`, `xpRewardLow` and `xpRewardHigh`, so `xpReward` is the obvious counterpart. I'm renaming `vic` to `killer` and `rew` to `xpReward`. The `int xpReward = 1` initial value stays as it was.

The GUI code repeats one pattern four times: the blood overlay, the frag label, the message label and the promotion label. Each builds a white Color, sets alpha from a timer (`bloodTime / 0.3f`, `fragTime`, `msgTime`, `promoTime`) and assigns it to `GUI.color`. The local is always `curCol2`, which suggests a second colour that does not exist. Each use lives in its own block scope, so naming all four `color` compiles fine and reads better. I don't want to pull the pattern into a helper. That would change code structure, and this pass is limited to names.

The field `victim` is still assigned from the parameter, so after the rename it reads `victim = killer`. That mismatch is now visible instead of hidden. Whatever reads `victim` elsewhere in the class still needs a look to see what it expects. I'm not changing that assignment here, since the task is names only, but it deserves its own follow-up.

Renaming an RPC parameter should not affect callers. They pass the argument positionally, and PUN probably resolves RPCs by method name and argument types, not parameter names. The method name `gotKill` and its signature type stay the same. Even so, I'll search the project for `"gotKill"` to confirm nothing depends on the parameter name. `xpReward` and `color` are private to this class and its methods, so nothing outside the class can reference them. The same kind of cleanup in other scripts goes alongside this: `newSkin` becomes `style` in the car input HUD, `Fmuz` becomes `flash` and `explot` becomes `explosion` in the network car, the loop variable becomes `spawnPoint` in the car weapon, `cust1` becomes `cust` in the lobby, and `GO`/`Go` become `players`/`player` in the UI init. None of those renames touch this file.

Behaviour should come out identical, so a check should pin that down. After a kill RPC carrying the local player's name, score goes up by one, "kills" goes up by one, "xp" and "addcash" go up by exactly the amounts shown in the frag label, and `fragTime` is 3. A kill RPC carrying a different name must change none of those. A compile check also matters, because a missed occurrence of `rew` or `curCol2` would fail to build.